Two view tests each end with the same three reflective lines. These lines undo what StartApplication's constructor sets up for the program's whole life: the alert handler, the theme handler and the timer. The copies can drift apart, and each test file keeps its own using directives just to support them. The teardown should live in one place that both tests share.

Right now each test holds its own copy of the cleanup. One sits in a finally block, the other after the panel's window is closed. Both unsubscribe StartApplication's private OnAlert from Core.Instance.AlertReceived and OnThemeChanged from ThemeManager.Instance.ThemeChanged. They do this by building delegates by name with Delegate.CreateDelegate, then pulling the private "timer" field through reflection and disposing it. The copies already differ: one names the type Timer, the other WinForms.Timer. The helper class that already installs an OpeningApplication over an uninitialized StartApplication is the natural home for this, since it is where that start object's setup is handled. I'll add a static helper there that takes the start instance and does all three steps.

In the helper I'll fully qualify System.Windows.Forms.Timer so it doesn't depend on any alias. I'll also add the System, System.Reflection and Renderers usings there, and drop the Renderers using from both callers. The callers still need a look to see whether their remaining System or Reflection usings are now unused. Unsubscribing works because CreateDelegate over the same target and method compares equal to the delegate that was subscribed. If the method names change, the helper fails the same way the inline code did. Behaviour stays the same, so the existing two tests should keep passing.